This form's code is hard to read and review because many local variables have meaningless names. The temporary GFX and status buttons, the warning flags array from the logger, the loaded test configs and the cast sender buttons in the click and hover handlers are all called things like temp, temp1 to temp7, temp10, sender1 and myTempButton. A couple of expressions also carry conversions and null fallbacks that do nothing. I want the local names to say what each variable holds and the noisy expressions simplified, so maintainers can follow the logger handling. Nothing the user sees or experiences should change.

This form builds seven temporary buttons in addTemporaryButtons and stores each in a local named temp through temp6. Each button gets a handler, a position, a size, caption text and a Name that the handlers later compare against. The handlers then cast sender to Button under names like sender1, myTempButton and temp7, and create a TemporyConfig called temp10. The connect paths store the result of loggerFunctions.getDeviceWarnings() in an int array called temp and read its indexes 0 to 4 for undownloaded data, battery low, battery critical, the CO or probe flag, and memory full. Because the names carry no meaning, the comments have to explain what the values are.

The fix is purely in naming. Each button local gets a name built from its caption: gfx1Button, gfx2Button, gfxDtcButton, downloadGfxButton, statusGfxButton, statusGfx2Button and statusGfxDtcButton. The cast sender becomes button in every handler, the config object becomes tempConfig, and the warnings array becomes warnings. I rename locals only. The Name strings such as "gfx3" and "statusgfxDTC", and the captions, stay exactly as they are, because the handlers dispatch on those strings and the comments say they must match. Renaming them would mean changing the comparison sites as well, and that is not the goal. I also leave button1, button2 and button3 as they are. They are probably designer fields, and renaming them would spread into other files.

One point needs care. The local name button sits next to the fields button1, button2 and button3 in the mouse-enter and mouse-leave handlers. These are different identifiers, so nothing is shadowed and those handlers still set images on the same fields. Within each method the new names are unique. Both connect paths declare their own warnings array in separate blocks, just as temp was declared before, so there is no clash.

Two expressions get simpler. In the type 69 probe check, Convert.ToInt16 wraps ((flagN >> 12) & 1), but masking with 1 already gives only 0 or 1, so the conversion adds nothing and the comparison with 1 gives the same result. The message still shows once when either word has bit 12 set. I will still check the declared types of flag1 and flag2 to confirm the expression compiles cleanly without the wrapper. For the file dialog, fd.FileName.ToString() ?? "" is probably equivalent to fd.FileName. Calling ToString on a string returns the same string, and if the value were ever null, ToString would throw before the fallback could apply. So the fallback never took effect. If fd is a standard file dialog, FileName gives back an empty string, not null, but I will confirm fd's type.

The order of operations stays the same throughout. The battery-critical check still comes before the battery-low check. The memory-full branch still controls whether the undownloaded-data prompt is asked. LoadConfig still runs before the gfxconfig copies, as the comment requires. The loggertype values 64, 65 and 66 for each button are unchanged.

Since the intended behaviour is identical, tests should pin down what the renames could break by mistake. Clicking each GFX and status button should still set loggertype to 64, 65 or 66 and load the matching config. An unknown button name should still show the error without touching global settings. The warning prompts should appear for the same flag combinations. For type 69, the probe message should appear when either flag word has 0x1000 set and not for a value like 0x0FFF. The hover handlers should still swap the same images.